Across the HRM business classes, the column list in LoadFields is built through several differently named FieldManager helpers, all taking the table name, column name, DbType and a flag. In this class the helper's name suggests text columns, yet it also registers an Int32 column. That makes the code misleading and the registration pattern hard to follow or search. All these four-argument registrations should go through one clearly named field-descriptor call. Each class should keep the same columns, in the same order, with the same types and flags.

Right now LoadFields in this class creates a fresh FieldCollection and adds seven columns, each through GARRERIAMain.FieldManager.AddTextFieldInfo. Each call passes TableName, a column name looked up from A.A0S0F0Y1 via an index from A.A0W0L2l7, a DbType, and a flag computed as a nonzero test on another A.A0W0L2l7 entry. Six columns are AnsiString and one is Int32. The comment in the code already has to point out that difference, because the helper's name implies text.

The underlying problem is naming, not behaviour. The same four-argument shape is reached through AddTextFieldInfo here and in a sibling Rendara class, where it even registers a Date column. Elsewhere it goes through AddField, CreateField, GetField, or a method with an unclear name. I'm standardising on GetFieldInfo for the four-argument form (table, name, DbType, bool). It describes what comes back, a FieldInfo for the collection, without implying a column type. I considered keeping AddTextFieldInfo and adding typed siblings, but that would multiply names instead of collapsing them. The DbType argument already carries the type, so one name is enough. Before relying on GetFieldInfo, I still need to confirm that FieldManager exposes it with a signature accepting string, string, DbType and bool. I also need to check that it produces the same FieldInfo the old helpers did, so no class quietly changes how its columns are described.

Scope needs care. Only the four-argument registrations move. The overloads that take a length, such as GetField with a size in Recruitment and CreateField with a size in JobOfferManagement, are a different shape and stay as they are. So in those classes only the lines using the flag form change. I'll touch nothing in the lookup expressions: the table indices, the flag computations and the DbType values all stay identical. The change is purely the method called, and the column order is unchanged. Once every caller is migrated, I'll check whether the old helper names still have callers before deciding what to do with them.

A test should load fields on this class and assert seven FieldInfo entries in the same order. Every entry should be AnsiString except the fourth, which stays Int32. Each flag should match its table-driven value. It should also check that calling LoadFields twice still replaces the collection rather than appending to it.